The endless replay test only covers a run that ends on the first death, so nothing checks that a run with a diamond revive is recorded and played back correctly. A player who falls, spends a diamond to come back, and then sets a new endless best should have that revive inside the uploaded replay, and the replay should still end on game over. Without this, a broken revive recording could reach players unnoticed. Extend the coverage so a revived run is exercised from start to upload.

Today the replay helper plays an endless run with a few hooks, waits up to 60 for DeathAndResurgenceWindow, taps Button_Exit and reads the score from the result window. The upload test decodes the stored "endless" replay and checks two things: three Shoot records and a final gameOver. A resurgence step is never tested, so a revive recorded twice or not at all would pass.

I will give the helper an optional revive flag that defaults to false, so existing callers behave as before. When it is set, the run lets go of the rope with rightButtonEventUp to cause a fall. It waits for the death window, taps Button_resurgence, and waits for TouchControllUIWindow to come back. Then the run goes on until the monster catches the player. After the revive the run still has to reach a second death, so I wait longer for that window, 90 instead of 60. I chose a fall as the first death because it is quick and does not depend on the monster's pacing. The revive depends on the player having enough diamonds, which probably holds for the test account, but I still need to check that.

The upload test will call the helper with revive set to true. It keeps the existing checks on Shoot count and the final gameOver, and adds a check that exactly one resurgence record is in the decoded replay. That catches both a missing revive and a duplicated one. The playback check afterwards still confirms that inputs repeat at their times across the revive.